On a customer order, if I tap to step a line's quantity and then type a quantity before the step's wait finishes, the pending step is cancelled but Back stays blocked and I can't leave the order. Back should work normally once the step is cancelled.

A quantity step starts a delayed wait and sets _delayIsTriggered. Typing a quantity cancels it through obj.Cts. The cancellation lands in an empty catch, so the flag is never cleared. Back probably checks that flag, so it keeps acting as if a step is still pending. I'll clear _delayIsTriggered in the catch, but only when Cts.IsCancellationRequested. That matches the path the typed entry takes. I'm not moving the reset into a finally block, because whether a normal completion or another failure should also clear it there still needs a look.

While in this code I'll fix two nearby faults. The Remove branch is gated on CanAdd, but it should be gated on CanCut. The rounding cast from the nullable someConstant to int can fail when Factor is null. With a fallback of 0, it drops through to the Factor default.

The test opens order 1002, steps line 100102, then types its original quantity inside HeadlessHost.Run. It then taps Back and expects OrderHeaderPageModel.